Today the host plays only the fixed start path: the intro, the dev sign-in, the first-login message, and then the lobby. After the lobby shows it can do nothing more, so no screen past the lobby can be reached or exercised without a person at a device. I want to pass the player's actions on the command line: taps on a screen's handlers and text typed into its inputs, made in order once the lobby is up. Tests should also be able to start the program exactly as the host does and drive it the same way.

Right now Main reads its arguments with a foreach. It accepts "--realtime" and otherwise tries to parse a float of seconds, and it returns 2 with a usage line on anything else. After that it starts GameServerStart, fills the Scenes table (the first scene builds the intro, Lobby and LoadingScene build the data source, the in-game scene builds the data source and then InGameScene), hooks SceneManager.buildScene, and loads the first scene. That is all inline, so nothing outside Main can start the game. The player object is created only inside IntroScene.Build, so it exists only once the Intro scene is built.

The argument loop has to become index-based, because "--tap" and "--type" each take the next argument as their value. I'll join the flag and its value with a space and add the result to IntroPlayer.Taps, which is the format its TapNext splits on. I check i + 1 < args.Length so a trailing flag with no value never reads past the end. A trailing flag falls through to the float parse, fails, and prints the usage, which is the right outcome. The usage text in the doc comment and on stderr should list the new options.

The scene setup moves into a public Start() so the test harness ProgramStart can call it after resetting PlayerLoop and the taps. The harness can then run the loop itself in half-second real-time slices. I could have copied the setup into the tests, but that would drift from what the host actually does, and the point is to run the program from its start as the host does. Main keeps calling PlayerLoop.Run and GameServerStart.Stop afterwards, so its behaviour doesn't change.

Creating the Player moves into BuildScene, which runs for every scene load. IntroScene no longer creates it, because the taps come after the lobby and the in-game scenes, and those need a player too. Each scene load therefore gets a fresh IntroPlayer. That is probably fine only if the old one goes away with the scene; I still need to look at whether SceneManager destroys root objects on load, or we end up with two players tapping. IntroPlayer keeps its progress in static Taps, LobbyReached and lastTap, so a new instance picks up where the last one left off. Per-instance flags like tappedDevLogin reset, but they only matter before the lobby. BuildScene creates the player after the scene builder and before UIRoots.Build.

Tests should check that the parse rejects junk with exit code 2 and that "--tap X.Y" ends up as a single Taps entry. Using ProgramStart, a run should reach the lobby, carry out a tap sequence until Taps is empty, log no exceptions, and show the expected view at the end.